The title screen's menu-init tracking casts `1 << n` to int even though the shift already yields an int. Similar redundant casts appear across the codebase. We want them removed so the bitmask code reads plainly, with behaviour left exactly as it is.

In AppTitleComponent, m_isFirstInit is an int bitmask. When the root menu component reports in, the code ORs in the bit for eMenuID.RootMenu. It then walks bits from 0 up to, but not including, eMenuID.MaxMenu, and stops at the first clear bit. In both places the shift expression `1 << n` is wrapped in an `(int)` cast. In C#, shifting an int literal by an int already produces an int, so the cast does nothing and only makes the mask logic harder to read. I drop those two casts and keep the enum-to-int cast on the shift count, because that one is needed.

This is a pure cleanup that goes with similar cast removals elsewhere, so there is no behavioural edge case to handle. The standby condition stays the same: every bit below MaxMenu must be set. A test only needs to confirm that the code compiles and that the mask still reaches standby once the root menu's bit is set.